We need to read DHCP options for a specific network adapter from managed code, for example values a DHCP server hands out beyond the address and gateway. The built-in .NET network information classes do not expose arbitrary DHCP options, so today there is no way to get them. We want the Windows DHCP client API reachable from our managed interfaces.

Nothing in our managed interfaces talks to the Windows DHCP client today. System.Net.NetworkInformation only reports a fixed set of adapter properties and cannot request a specific option by id. So the only route is dhcpcsvc.dll. I need DhcpCApiInitialize and DhcpCApiCleanup, which must always be called as a pair, and DhcpRequestParams, which does the actual query. I am keeping these declarations in one internal static class inside SDManagedInterfaces rather than scattering DllImports through the calling class. That keeps the interop surface in one place. I also need to check that this file already imports System and System.Runtime.InteropServices, since Flags, StructLayout and MarshalAs depend on them.

The struct layout has to match the native definition exactly. IsVendor is a Win32 BOOL, so it is marshaled as a 4-byte Bool. Data is an IntPtr because it points into the caller's buffer. The two params arrays are passed by value, and each holds an IntPtr to unmanaged memory that the caller allocates and frees. The API takes wide strings, so I use CharSet.Unicode. The adapter name is the adapter GUID string, and RequestIdStr can be null for non-persistent requests. ERROR_MORE_DATA (234) matters because the caller must grow the buffer to the returned pSize and retry. A test should pin down Marshal.SizeOf of both structs against the native sizes on x86 and x64. It should also check the retry path when the buffer is too small and that cleanup runs even when the request fails.